The weighted random pick helpers in GeneralUtils do not honour the weights. With weights 2 and 3, each item ends up with an equal chance, and an item with weight 0 can still be chosen. Each item should be picked in exact proportion to its weight, because callers rely on these weights for the odds they configure.

Both overloads sum the weights and roll with rnd.Next(0, maxWeight + 1), so the roll lands in [0, total], which is one more outcome than the total weight. They then return the first item whose running sum is >= the roll. With weights 2 and 3, rolls 0 to 2 pick the first item and 3 to 5 pick the second, which gives 3 outcomes each instead of 2 and 3. A leading zero-weight item also wins on a roll of 0. The neighbouring comment already notes the exclusive bound and describes these same ranges. I can fix this by rolling in [0, total) with rnd.Next(0, maxWeight) and comparing with a strict sum > roll. Then each item owns exactly as many roll values as its weight, and zero-weight items are never returned. I will correct the comment to match.

There is one edge case. When the total is 0, rnd.Next(0, 0) returns 0 and nothing matches, so control reaches the code after the loop. Before, the first item was returned. I still need to check that fallback. The list-plus-weights overload can also leave a roll unmatched when there are extra weights, as its comment notes. Tests should use a controlled Random and pin down, for weights 2 and 3, that rolls 0 to 1 map to the first item and 2 to 4 to the second. They should also check that a zero-weight item is never picked.